The CM93 cell provider no longer builds against the updated shared libraries. The exchange-set discovery code and the database-path helper both break. It needs to compile again without changing which exchange sets are counted as on board or how their paths are stored in the database.

Two places in this file break. Discovery deconstructs the result of licenceManager.LicenceString into a string licence and a string exception. The second element probably no longer has type string. Only licence is checked (skip when null), so I keep that check and let the compiler infer the other element's type with var. That holds up if its type shifts again. DbPath relies on our own PathHelper.GetRelativePath. The framework's Path.GetRelativePath does the same job, so I switch to it rather than keep a private copy, and I keep the backslash-to-forward-slash replacement.

The risk is that stored DbPath values change. The framework returns "." when the two paths are equal. It returns the target unchanged when the roots differ. The old helper's handling of trailing separators and case still needs a look, because existing database rows would stop matching.

A test should pin down DbPath for a nested exchange-set directory under cm93Root. It should give the same forward-slash relative string that earlier builds stored.